After a lost blitz match in the test scene, the game asks for the "WatchVideoReplayPopUp" popup, but the scene builder has no type registered under that name. The lost-tournament flow therefore can't be exercised. There is a second gap on the result screen. Its panels (tournament result, league progress, modes unlocked, leaderboard level-up, winning pack, achievements claim) are meant to appear one after another as the player taps continue, but the built scene doesn't start them hidden. The wanted outcome: a lost blitz match shows the replay offer, skipping it leads to the result screen, and tapping continue shows "SORRY! YOU'VE LOST THE TOURNAMENT".

The scene builder maps popup names to their script types. It has no entry for "WatchVideoReplayPopUp", so the replay offer after a lost blitz match has nothing to build. The fix is to map that name to ReplayPopUp next to the other popups. That lets the test press ReplayPopUp.skipButton.

The result screen needs more care. ResultScreen.tapToContinueBtn reveals its panels in turn, and that probably depends on each panel starting inactive, as it would in the real scene. The builder already keeps a Hidden set of owner.field keys for references laid out inactive. Those existing entries, such as OnBoarding.popupOnBoarding, are probably plain objects that go through Blank with their key. The result screen's panels are different: they are typed as scripts, so they are created by MakeComponent. That branch returns the component without ever looking at Hidden. Adding the six ResultScreen keys to the set alone would therefore do nothing.

I'd rather check Hidden in the component branch than special-case ResultScreen. That way any future component-typed reference listed in Hidden is also honoured. After MakeComponent returns, I deactivate the component's gameObject when the key is in Hidden. I guard against a null result, since MakeComponent may not always produce something. The GameObject and Transform paths, which already receive the key through Blank, keep their current handling. The ScriptableObject path and other Object paths are left untouched. Deactivating the whole gameObject is probably right here, because each panel sits on its own object. It's still worth confirming that none of these scripts shares an object with something that must stay active.

The tests should pin down the whole flow. After a lost blitz match, the popup shown is WatchVideoReplayPopUp. GameManager.instance.tournamentComplete is true and BlitzData.BDSt is false right away, before the replay offer is skipped. Pressing skip, then tapping continue once and waiting, shows the text "SORRY! YOU'VE LOST THE TOURNAMENT". That last check proves the lost-tournament text shows after skipping and one tap.